The C# to VB conversion pass is hard to read and maintain because many of its helpers, enums and fields have names like `_g3930`, `_g777`, `_g3993` or `Copyright_LorriVik_g816` that say nothing about what they do. Following the handling of keyword lines, brace lines, namespace and using directives, and interface headers means opening every callee to learn its purpose. I want these members to have names that describe their behaviour, across every file that uses them, so the code can be read and changed safely. The converter's output must stay exactly the same.

This partial class `MainPass` is one piece of a large conversion pass. Its entry points are private static helpers with opaque names. `_g3930` takes a line and decides whether it is a brace line or a keyword line such as try, catch, finally, get, set, else, do-while, checked, unchecked, unsafe, or an event add or remove. It delegates the classification to `_g3984`, which hands back a long list of out flags. The block state is compared against members of `_g777`, such as `WaitingForClosingBrace` and `WaitingForOpeningBrace`. A closing brace goes through `_g3992`, and an event block is finished with `_g3922`. Nothing in these names tells a reader any of that.

The cause is naming, not logic, so I plan to change the names and leave the control flow alone. I want each new name to come from what the body or call site does. `_g3930` becomes `ConvertKeywordLine`, `_g3984` becomes `ClassifyKeywordLine`, `_g3992` becomes `CloseBlock` and `_g3922` becomes `EndMember`. `_g777` becomes `BlockState`. `_g3993` becomes `FindEnclosingLoop`, because it returns the block whose `WhileFooter` is emitted before a `continue`. In the same file, `Copyright_LorriVik_g3931`, `_g3932` and `_g3933` become `ConvertNamespaceDeclaration`, `ConvertUsingDirective` and `ConvertInterfaceHeader`. The `Copyright_LorriVik_g816` holder becomes `BlockBraces`, with `JoinDoWhileEnd` and `CommentOutBlock`. The `UsingTracker` methods become `IsDeclaredNamespace`, `RemoveImport` and `AddImport`. `_g1250._g1253` becomes `TypeHeaderConverter.ConvertInterfaceHeader`. The code itself suggests cheaper options: adding comments, or thin wrappers with good names that forward to the old ones. Both would leave two names for one thing and let the opaque names keep spreading, so I prefer a real rename.

One point needs care. `MainPass.ConvertInterfaceHeader` and `TypeHeaderConverter.ConvertInterfaceHeader` will share a simple name. The call inside `MainPass` is qualified with the class name, so it still resolves to the right method. I will still check that no unqualified call elsewhere becomes ambiguous. The out-parameter order of `ClassifyKeywordLine` has to stay the same, because the caller relies on position to bind flags like `needsKeywordRewrite` and `emitsPendingText`. A rename must not reorder them.

Because `MainPass` is partial, its callers are spread across files. The main line loop calls `ConvertKeywordLine` and `ExtractAttributes`. The member-handling code uses `BeginMember`, `EndMember` and `CommentOutBlock`. These all need to move together, as do the fields `_g3915` and `_g3917`, which become `IsStaticMember` and `InInitializeComponent`, and the `_g563` type with its `_g565` member, which become `ReturnTypeInfo` and `TypeArguments`. The enum and the `OpenBlock` constructors that take a state also need updating wherever they are used. I will let the compiler find any reference I miss, and search for leftover `_g` and `Copyright_LorriVik` identifiers afterwards.

Some helpers, such as `_g3994` on the `break` path, may not get a name in this round. I would rather leave a name unchanged than guess a misleading one, so any rename I make has to come from reading the body.

The test should show that behaviour is identical. Converting a set of C# samples that exercises each of these paths should give byte-for-byte the same VB before and after the rename. The samples should cover braces in a switch, `continue` inside a while loop with a footer, do-while, checked and unchecked, unsafe, event add and remove, namespaces, using directives that need namespace qualification, and interfaces.